The register snapshot class that copies CPU register values into memory and builds the code/mnemonic strings for the current instruction is cluttered with redundant byte casts. The register fields, flags and program counter already hold byte values, yet every assignment and every memory lookup casts them to byte again. This noise makes the code harder to read and suggests conversions that are not really happening. I want this file tidied so it reads plainly, with no change at all to the values stored or the text produced. This is part of a wider cleanup of similar redundancies elsewhere.

GetItems writes the eight register values (Ar, Br, Yr, Zr and the primed A_r, B_r, Y_r, Z_r) into memory at the REGISTER_ADDRESS_* slots, then hands fr and pc back through out byte parameters. Each value is cast to byte first. UpdateMnemonic, for opcodes 0xD, 0xE and 0xF, reads operands at memory[(byte)this.pc + 1] and memory[(byte)this.pc + 2] and appends their hex forms to the code and mnemonic strings. In the 0xE case it also switches on the value at pc + 1 to choose the service-routine name.

None of these casts changes anything. The assignments to the out byte parameters fr and pc would not compile without a cast if the fields were wider than byte, so removing the cast depends on them already being byte. I will confirm that from the field declarations, and do the same for the register fields before removing their casts. For the index expressions, (byte)this.pc + 1 is already an int after the addition, so the memory indexer is already called with an int. Writing this.pc + 1 produces the same int and the same value, so any wrap-around at the top of the address range behaves exactly as it does now.

I could add a named local for pc + 1, or a small helper that formats an operand, since that lookup appears several times. That would be a refactor, not just removing noise, and it would change the shape of the code. I will keep the expressions as they are and only drop the casts. That keeps the change trivially checkable and in step with the companion cleanups: the cast removed from the data-memory write-back loop, the temporaries dropped in the AIA/AIY/CIA/CIY handlers, the Thread.Sleep cast in TIMR, the throwaway XmlSerializer constructions, the duplicate PointToScreen call, and the opacity arithmetic.

The edge case to watch is type inference. If any of these fields were declared as int, or the Memory indexer were declared to take a byte, dropping a cast would either stop the build or quietly change which value is used. The build will catch the first problem. For the second, the current int-typed index expression already settles it. The switch in the 0xE case switches on the indexer's return type. Its case labels are small integer constants, so they are unaffected.

A test should capture current behaviour and hold it fixed. Set up a memory image with known register values, call GetItems, and check the eight register slots plus the returned fr and pc. For UpdateMnemonic, put an F instruction with operands 3 and 4 at a known pc and expect the code "F 3 4" and "JUMP <3> <4>", as the nearby comment says. Add an E instruction with a sub-code of 0 and check that the mnemonic gains " RSTO".